Tiles in the join puzzle keep reporting a neighbour after it has gone. When a tile's ray to the right or downward stops hitting anything, its stored distance keeps the last hit's value. Any code that reads that distance still thinks the old neighbour sits right next to it, so pieces that were pulled apart can still count as joined. A miss should produce a distance that can never pass as "close", every frame. This should hold for every tile slot in ForJoin58 and in the sibling join scripts that use the same pattern, so all levels behave the same.

Today each tile block in ForJoin58 casts a ray from v, either along Vector3.right or Vector3.down, with no length limit. On a hit it writes the RaycastHit into an H field and hit.distance into the matching D field, such as HoR and DoR or HaD and DaD. It then draws a one-unit debug stub. Whether or not the ray hits, it stores the tile's transform into the M field. The comment inside the first block already admits the weakness: on a miss nothing touches the H or D field, so they hold whatever the last successful cast left there.

That is the cause of the stale neighbour. The D fields are static floats that are only ever overwritten on a hit. Once two tiles separate, the ray from the left tile runs off into nothing, and the D field freezes at the small distance it had while they touched. Readers, probably comparing the distance against some closeness threshold, keep seeing a join. There is a related quirk: before any hit at all, a static float starts at zero, which is about the most "adjacent" value there is.

The fix I want is to give every raycast an else branch that sets its D field to Mathf.Infinity. I prefer infinity over zero or a negative sentinel. Zero reads as "touching". A negative number would pass any "distance less than threshold" test. Infinity fails every such comparison without readers having to learn a special value. I am not limiting the ray length. That would change which neighbours are found at all, and it still would not clear the field on a miss. I am also leaving the H fields and the M assignment alone in this pass. The transform is still stored every frame, as the comment says. Readers should treat the distance, not a non-null hit or transform, as the signal. Any place that leans on the hit alone still needs a look.

Edge cases are worth thinking through. A ray that starts inside a collider does not report that collider, so a tile never hits its own box and misses are real misses. Infinity is harmless in comparisons, but any reader that does arithmetic on two distances could get infinity, or NaN if it subtracts one infinity from another. I need to search for uses of these D fields that add, subtract or average them. The hit that stays behind in the H field can still point at a moved tile, so the comment has to say plainly that only the distance is reset.

The same pattern is copied across the sibling join scripts: ForJoin60, ForJoin175, ForJoin19 and probably more. Each has its own right and down slots. All of them need the same else branch and the same updated comment, or levels will disagree about when tiles are joined. I also update the summary comments on the static fields, so they stop claiming that both hit and distance stay stale.

A test should pin down four things. First, a tile with nothing to its right or below reports an infinite distance. Second, after a neighbour hits and then moves away, the next frame's distance becomes infinite instead of the old value. Third, while a neighbour is present, the D field equals the hit distance. Fourth, the M field is still set on both a hit and a miss.